Exporting a primary-document format from the document settings does not pick the format of the user selected in the settings window. The export call passes a value from the property description that is not that user's identifier, so the exported file probably holds the wrong user's format or fails. Export should use the user being edited. The format editor's input fields also need to be findable by name so automated UI tests can drive the form.

The format editor builds its export request from m_property.PropertyDescription. It passes desc[9], which is probably the setting code, then desc[1], which is probably the property code, then desc[3]. Whatever column 3 of the property row holds, it is not the user the settings window is showing. The property loader only stores the setting code after the row's columns, so there is no user identifier in the description to pass. The right value is the one the user combo has selected.

I'm extending the loader so each description holds the setting code at the second-to-last slot and users.CurrentUid at the last slot. With the row shape the export already assumes, that puts the user id at index 10, so the export passes desc[10]. I'm not reading the user from the form at export time, because the property object already carries its description. It then stays tied to the user it was loaded for, even if the combo changes later. Any other code that reads the setting code from the last slot of the description still needs a look now that it moves one position. On the server side, the format import splits headers on "\r\n", but XML transport turns that into "\n". So it has to split on either character and drop empty entries.

The text boxes and combos in this editor have no Name. I'm giving them names so Controls.Find works from tests, as in the settings form and the operations editor. A test should export a format for a specific non-shared user and check that the file holds that user's format. It should also import it back and check that the headers survive a transfer that uses only "\n".